Several page models in the web project name their local variables inconsistently. In this page's GET handler the road collection is called `Roads`, in PascalCase, which reads like a property. Sibling pages use singular names for whole lists. Local names should follow the usual camelCase plural convention, so the handlers read consistently and nothing changes in behaviour.

The GET handler in this page model awaits `RoadService.GetAllListAsync()` and takes `Items` into a local named `Roads`. It uses that local twice: once to group roads by `SectionInfo.Name` into `SelectListGroup` entries, and once to order by section name and project each road into a `SelectListItem` for `RoadList`. The PascalCase local looks like a property next to the real `RoadList` property, which is confusing. I'll rename it to `roads` and update both uses. I'm keeping the `roadList` name for the service result, because the sibling create modal is moving to that same name.

This is a rename only. The grouping key, the ordering and the dictionary lookup stay the same, so two sections that share a name still merge into one group. No test needs new assertions, because the rendered options and groups should match the current output exactly. A compile check is enough. The same cleanup goes into the other page models: the other road page, the point, member and record pages, and the index with its project, section, department and job lists.